Our GIS helper calls are noisy. Spatial queries that never filter by attributes still pass a blank where-clause every time, and geometry helpers are called as static utilities instead of reading naturally on the raster, polyline or point collection they act on. I want the spatial selection calls in the glyph overlap and containment checks to drop the redundant empty filter argument. Behaviour must stay exactly the same.

The overlap and containment checks in this GIS business object call GISFunctions.SelectByLocation with the layer's ArcLayer, the new polygon, a spatial relation (esriSpatialRelOverlaps or esriSpatialRelContains) and string.Empty as a where-clause. The empty string adds nothing, because these checks only care about the spatial relation. The GISFunctions API is being reshaped at the same time. Elsewhere, IdentifyPixelValue, GetSubCurve, GetDistanceAlong and CreateGeometryFromPointCollection become calls on the object they act on. SelectByLocation probably gains an optional or overloaded where-clause, so callers with no filter can leave it out. I'm keeping it as a static call on GISFunctions, not turning it into an extension on the layer, because the call sites here only need the argument dropped.

Each of the three call sites becomes the same call minus the trailing empty string. The cursor handling with ComReleaser and the NextFeature loop stay as they are. What I have to confirm is that the default for the omitted parameter really behaves like string.Empty and is not null. If a null where-clause reaches the query filter it might be treated differently, so I need to look at how SelectByLocation builds its filter. Any other SelectByLocation callers across the project that pass string.Empty should get the same cleanup. A test should pin down that the overlap and containment checks still return the same features for a polygon that partially overlaps one existing glyph and fully contains another.